The fast-travel tutorial hard-codes CapitalistHillOttimo as the franchise that triggers it, separately from the fast-travel popup's own unlock requirement, so the two can drift apart. The tutorial should trigger from the same franchise the popup requires. It should also wait out busy UI in the same way the other tutorials do.

Right now on_building_purchase_listener ignores any non-franchise purchase and any franchise whose FranchiseType is below FranchiseType.CapitalistHillOttimo in enum order. That threshold duplicates the knowledge of which franchise unlocks fast travel. If the requirement moves, the tutorial could fire before fast travel is usable, or never fire at all. I'd rather compare against PopupFastTravel.REQUIRED_FRANCHISE. Then there is one source of truth, and the "from this franchise onward in enum order" semantics stay the same. The comment should say the same thing.

Separately, is_ui_busy is being reworked across the tutorials. The preventing_fast_travel and must_be_full variants become include_multi_upgrade, so unsubscribe_and_show here has to use the new parameter. I probably need to check that the constant exists and is accessible on PopupFastTravel. A test should confirm that buying REQUIRED_FRANCHISE triggers the check while a lower franchise, or a non-franchise building, does not.